The MicroCore database classes log caught SQL exceptions with a bare literal priority of 1, both in WriteError calls and in LogEntry.Priority assignments. Readers cannot tell what level that number means, and it can drift from the logging library's priority definitions. These call sites should name the intended priority level from the logging library instead.

Right now every catch block in this file calls _MicroCore.WriteError(excp, 1) and then sets the result to RESULT_STATE.SQL_QUERY_ERROR. A few places fill in a logEntry and set Priority = 1 before passing it to LogObjectMod.WriteMessage. The 1 is a magic number. The logging namespace Quaretix.ValleTra.Misc.Logging already has a TracePrior enum, and I take TP_Normal to be the level these calls mean. WriteError and Priority take an int, so I cast with (int)TracePrior.TP_Normal and leave their signatures alone. Changing the signatures would spread well beyond this cleanup.

Logging should behave the same only if TP_Normal's value is 1. I still need to check that in the enum before relying on it. In this file I add a using for Quaretix.ValleTra.Misc.Logging. In the file that already names LogFileIdentifier and LogRequestType by full name, I fully qualify TracePrior the same way. Result-state handling stays as it is. A test should confirm that a forced SQL exception still logs at the same priority and still returns SQL_QUERY_ERROR.